The backdrop capture code declares its own private copies of several user32 and gdi32 functions: getting and releasing the screen device context, creating a compatible DC and bitmap, selecting objects, BitBlt, and deleting objects and DCs. The app already has shared interop classes with these same functions, so the signatures are duplicated and can drift apart. I want the capture service to use the shared declarations and keep only what no shared class covers. Sampling the backdrop colours behind the window must work exactly as it does today.

Right now `WindowBackdropCaptureService` declares private externs for `GetDC`, `ReleaseDC`, `CreateCompatibleDC`, `CreateCompatibleBitmap`, `SelectObject`, `BitBlt`, `GetDIBits`, `DeleteObject` and `DeleteDC`. `CaptureStripColors` takes the screen DC with `GetDC(0)`, averages each strip through `TryAverage`, and releases the DC in a `finally`. `TryAverage` builds a memory DC and a compatible bitmap, selects the bitmap in, BitBlts the strip from the screen using `SrcCopy | CaptureBlt`, restores the previous object, reads the pixels with `GetDIBits`, and deletes the bitmap and the DC in its own `finally`. None of that logic needs to change. Only the source of the native entry points does.

The problem is duplication. The project already has `NativeMethods`, under the `NorroTia.App.Tray` namespace, which exposes `GetDC`, `ReleaseDC` and `DeleteObject`. It also has a `Native` class that exposes `CreateCompatibleDC`, `CreateCompatibleBitmap`, `SelectObject`, `BitBlt` and `DeleteDC`. Keeping a second private copy of each means two marshalling definitions for the same function. If one side gets fixed, say the return marshalling or the parameter types, the other silently stays wrong. So I'll call the shared members directly and delete the local ones. That needs a `using NorroTia.App.Tray;` for `NativeMethods`. I should confirm that `Native` resolves from this namespace, or that it also comes in through that import.

I won't add the missing declarations to a single shared class. The split is a bit awkward: the DC handles come from `NativeMethods` and the GDI drawing calls come from `Native`. But moving declarations between the shared classes would touch other callers, and this change should stay local to this file. `GetDIBits` stays private here for now. It has a capture-specific signature, taking an `[Out] int[]` buffer and a `ref` to this file's own `BitmapInfoHeader` struct, so moving it would also drag the struct out.

One detail matters. The shared `BitBlt` probably takes the raster operation as `uint`, not `int`. So `SrcCopy` and `CaptureBlt` become `uint` constants, and their OR then produces a `uint` that matches. Both values fit in a signed int, so the bit pattern passed to the API is the same. Only the declared type changes. I also need to check that each shared signature accepts what this code passes. `GetDC` and `ReleaseDC` take `nint` handles and are called with `0`. The bitmap functions take `int` width and height. `BitBlt`, `DeleteObject` and `DeleteDC` return `bool` with the right marshalling, since `BitBlt`'s result drives the `if (!copied) return null` path.

The edge cases stay the same as today. If `GetDC` returns 0, we return an empty list. If either the memory DC or the bitmap is 0, `TryAverage` returns null, but the `finally` still deletes whichever handle is non-zero. The previous object is selected back before cleanup. The ordering of the cleanup matters more than the source of the calls, and I'm keeping that ordering exactly.

There's little here for a unit test to hit, since it's native screen capture. The useful checks are that the project compiles with no ambiguous or missing symbols, and that `CaptureStripColors` on a real desktop still returns one colour per valid strip. A quick manual check is worthwhile too: run it over a known solid background and compare the averaged colour against that background.